On a freshly loaded photo, turning on manual border/background painting before ever starting portrait selection fails. The restore brush needs a source bitmap that exists only once selection has run. Manual painting should work right away, using the photo's current state.

When chkBorder is checked, the handler builds imageBrush as a TextureBrush over bitBackgroupSource. The existing comment states the assumption: that bitmap is assigned only when portrait selection starts. If the user goes straight to manual mode on a new photo, bitBackgroupSource is probably null, and constructing the brush fails. The reset block that clears chkBorder, chkChangeBackgroudColor and isFinishBackgroup leaves bitBackgroupSource alone. So after loading another photo, a stale bitmap from the previous image would be tiled. I'll null it in that reset. When it is null, I'll fall back to bitmapResultArray[currentIndex], the currently displayed state. That is better than forcing a selection to run first or tiling the raw bitSource, because it restores what the user actually sees.

The test is extended to check chkBorder first on the freshly started photo. It then clicks picShow at (60, 50), asserts the shown pixel is near red, and unchecks. The existing auto-replace flow that follows must still behave as before. I move the picture lookup earlier so both parts share it.